A rack built without a number has its number set twice. The short Rack constructor passes a placeholder 0 to the full constructor and then clears it to null. The full constructor only accepts a plain int, so callers cannot create an unnumbered rack directly. Rack creation should say "no number" once, and the full constructor should accept that.

The full constructor takes an int rackNumber and assigns it to _rackNumber. _rackNumber is evidently nullable, because the four-argument overload resets it to null after chaining with 0. A comment in the full constructor explains this workaround: the number is always set there, and the shorter constructors clear it afterward, so RackExists is false for racks built through them. The dance exists only because the parameter type cannot carry "absent". I'll make the parameter int? and have the short overload pass null. Then the reset line and the explanatory comment both go. Existing callers passing an int still compile through the implicit conversion. The sibling Rack class in the other product file has the same pattern, with default(int) in place of 0, so I'll change it identically.

One edge case: a caller can now pass null to the full constructor explicitly. That yields an unnumbered rack with connector cover and side-end details. It is probably fine, but worth a look wherever RackExists is consumed. Tests should check three things. A rack from the four-argument overload has no number and RackExists is false. A rack given a number keeps it. A rack given 0 is still treated as numbered, since 0 no longer doubles as a placeholder.